When CH通信設定 is set to 各CHで個別設定, the form still lets the user edit the common UC, 秘話 (scramble) and 出力 (power) choices. Those values are not used in that mode, so changing them misleads the user. They should be disabled, with a note explaining which values apply.

cmbSettings(0) selects the channel communication mode. When it is at index 1, each channel's own UC, scramble and power values in the table above are used. Today the form keeps cmbSettings(1) through cmbSettings(4) enabled whatever that mode is, and nothing tells the user which set of values wins. I want a handler that reacts to the mode combo. At index 1 it disables those four combos and puts a per-channel explanation in lblSeparate. At any other index it enables them again and says the common values apply. I toggle Enabled instead of hiding the controls, so the layout stays stable and the stored selections are kept.

The handler has no Handles clause because cmbSettings is an array. The setup code probably still needs an AddHandler for cmbSettings(0).SelectedIndexChanged, and lblSeparate has to exist on the form. I should check that the handler also runs after ExpandSettings fills the combos from device data, so the initial state is right. A test should switch between index 0 and index 1 and check the Enabled state of items 1–4 and the label text.